Right now the test run stops once the login rewards are checked, so the gift dialog that appears next is never tested. Its close tips text should be checked, one click on the mask should close it, and the first-recharge gift with its "+1 Iron Sword" should then appear, as a real player sees it.

The test already checks what is left after the drop: 990 diamonds, 10600 gold and six of the second bag item. It ends there. The flow really goes on into a gift-receiving dialog, and behind that comes the first-recharge gift. Nothing covers that step, so a break in how the gift dialog closes or in what follows it would pass unnoticed. I'll extend the same test rather than start a new one. That state takes the whole login sequence to reach, and replaying it in a second test would only add cost.

The test should pin down three things. GiftInfoDialog shows the tips text "RankActiveDialog - closeTips". A click on the dialogs Mask removes it. Then a fresh dump of Dialogs must no longer hold GiftInfoDialog, and it must show WeaponItemName with "+1 Iron Sword". The label key looks odd for this dialog, so I'll match it exactly as the game shows it. I won't add a wait after the click. Whether the close is immediate still needs a look.